The store menu has no observable state for where a purchase or restore flow stands. Tests can only count how many purchases started, not whether the menu moved through the right stages when a market purchase starts, gets cancelled, or a restore starts and finishes. I want the menu to track its current stage so the right message shows and a test can check the full order of stages across both flows.

Right now the test hooks OnMarketPurchaseStarted, bumps a counter, and asserts it reaches 2 after BuyAllLevels and BuyNoAds. It then checks that MarketError and later MarketRestoreSucceed are active. That confirms the end panels but says nothing about the steps in between. I plan to give MenuStoreMessages a static MenuStoreStatus that its own store-event handlers update. The test then records that value from its own handlers on purchase started, purchase cancelled, restore started and restore finished. The expected sequence is 1, 3, 1, 3, 4, 5: two started-then-cancelled pairs, then restore started and restore finished. The numbers probably mean purchasing, cancelled or error, restoring and restore done, but I need to pin that down in MenuStoreMessages.

One subtle point is handler order. The test's handlers read the status, so the menu's handlers must already have run. This holds only if the menu subscribes first, which should be the case since the scripts are set up before the test subscribes. The status has to be set inside the menu's handlers, not later in a frame update. A list of recorded statuses replaces the counter, so the test now pins the order of stages across both flows, not just a count.